The handler for the "configure generator" menu option (083) sits in a catch-all generator-code region of one `mdiMenuPrincipal` file, while the other numbered menu options each have their own region. Give option 083 its own region, alongside the others, so it is easy to find. Behaviour must not change.

Today `HerCGCConfiguraGenerador_Click` lives with `HerCGCCapturaNivel1_Click` and the other generator handlers in the general "Herramientas/Generador de Codigo" region. It creates a `frmEstructurasGDC` and fills its `UcEstructuras1` with `gServer`, `gBaseDeDatos`, `dsDGyCP` and the trimmed `gUsuario`. It then makes the form an MDI child of the main window and shows it without changing its window state. I am moving the method verbatim into a region of its own, named after the menu path and the option number, in the partial file that holds the per-option regions. Rewriting it is not the goal, so its logic stays as it is.

Because `mdiMenuPrincipal` is a partial class, the old copy must be deleted in the same step. Two definitions with the same signature will not compile, and two `Handles` clauses on the same click would open the window twice. The `.Trim` call on `gUsuario` still throws if it is Nothing, just as it does now. A quick check should confirm that one click opens exactly one child form, with the trimmed user passed through. Other files are being reshuffled alongside this. `MuestraEjemplo` becomes public in a shared module, and `ucEstructuras` now refers to `clsAVI7N`, so those callers probably need a build check too.